The creature script has two small readability problems. The ground layer mask is built through a throwaway temporary variable, which makes simple setup code look more involved than it is. In the wandering logic, the point that random destinations are drawn around is named `target`, which suggests it is where the creature will go. The cleanup must leave behavior exactly as it is.

In the setup code, `ground` is filled by creating a temporary `LayerMask` from the shifted index of the "Ground" layer and then reading its `.value`. That detour adds nothing: shifting 1 by the layer index already gives the int bitmask, and `.value` on a `LayerMask` made that way hands back the same int. So I can assign the shift result straight to `ground`. What `Physics.Linecast` gets as its mask stays the same. One edge case: if the "Ground" layer is missing, `NameToLayer` returns -1. Both the old and new forms shift by that same value, so any odd mask that results is unchanged, and this cleanup is not the place to fix it.

In `SetRandomPath`, the local `target` holds the player's position for companions and `firstPos` for everything else. It is the center of the random sample and the reference height for the downward linecast. It is never the destination; that is `hit.point`. I'll rename it to `center` in the declaration, the sample offset and the linecast end point. Nothing outside the method sees this local. No tests need changing, but it is worth confirming that wandering creatures and companions still choose points on ground the same way they do now.